Two tests in NivelTests measure how an object's x scale swings over a stretch of frames. One checks the platform's mushroom effect and one checks the star's pulse, and each carries its own copy of the same min/max sampling loop. That duplication makes the tests harder to read and invites drift. The sampling should live in one shared place on the Juego base class so tests can ask for an object's scale range in one line.

Right now the mushroom-platform test grabs plataforma3__2, then loops 120 frames calling Host.Frame() and tracking the min and max of localScale.x. The star test does the same for "estrella" over 180 frames, looking it up through obj() on every iteration. Both seed the trackers with hand-picked values, menor = 9 and mayor = 0. Those only work because the scales happen to fall between them. Scales all above 9 or all below 0 would leave a wrong extreme in place and silently weaken the assertions. I'll put a protected static helper next to obj, x and hasta in Juego. It takes a name and a frame count and returns a tuple, seeding with float.MaxValue and float.MinValue so any real value replaces them.

I'm keying the helper by name rather than by component. That matches the star case, and for the platform it still reads the same transform that p's transform points to. Looking the object up each frame costs a little but mirrors the existing star loop. The platform test still needs p, because it toggles effectoHongo before and after sampling. The InRange assertions and the frame counts of 120 and 180 stay as they are, so the tests should pin down exactly the same ranges as before.